The BVV result carries its success flag and the 95-percent corrected amounts, but it gives no way to report the housing-cost correction. Callers need that correction as a permanent part and as a temporary part, so the outcome and its effect on the calculated amount can be seen.

The result class in namespace Vtlb.vBVV already holds Succes and the partner's corrected 95-percent amount with its matching Specified flag. It has nowhere to put a woonlasten (housing-cost) correction. Whatever computes that correction therefore has no way to return it, and callers cannot tell a permanent adjustment from a temporary one. I am adding two plain double properties, BvvWoonlastenCorrectiePermanent and BvvWoonlastenCorrectieTijdelijk. Each is backed by a private field and follows the existing getter/setter pattern.

I am leaving out Specified companions. The amounts default to 0, which probably reads fine as "no correction". That is a choice, though, and if the type is serialized, consumers should confirm that a 0 is acceptable. The code that calculates the BVV still has to fill both fields, and any mapping or contract code probably needs updating too.

A test should check that a case with a housing-cost correction populates both properties with the expected split. It should also check that a case without a correction leaves them at 0.